The game-over and tournament-end code still carries clutter that makes it harder to read and adds compiler noise. There is a private static callback field in the game controller that nothing uses. The score is cast to int when it is handed to the tournament round transition, even though the cash-play path passes the same score with no cast. Similar leftovers sit in the high-score check and in the car's wheel setup loop. I want these cleaned up so the code reads consistently and builds without unused-member warnings, with no change in how scores are reported or saved.

In the game controller, when a round or tournament ends, there are three nearly identical blocks. Each one checks whether cash play is selected on the cashPlayManager object. If it is, the code calls oyunBitis with oyunKurucu.skor as is. If not, it calls bolumGecis on the nextpeerKurulum component with (int)oyunKurucu.skor. After that it resets "onlineToplam" to 0. The cast is the only place the two branches treat the score differently. Next to Awake there is also a private static System.Action<bool> called ml, which is probably never assigned or invoked. I will search the project for it to be sure before I delete it.

The casts look redundant. In the score setup class, skor is passed straight to ObscuredPrefs.SetInt without a cast, and oyunBitis takes it uncast here, so skor is probably already an int or converts to one implicitly. The high-score check there casts both skor and yuksekSkor to int before comparing them. I will compare them directly instead, so that file matches. In RearWheelDrive, the suspension loop declares a local wheel from wheels[i] and then indexes wheels[i] everywhere, so that local is dead and can go.

Removing the casts is not the same as adding more of them or wrapping the score in a helper. Either of those would keep two styles of passing one value. The single edge case is overload resolution. If bolumGecis had a float or other numeric overload, dropping the cast could quietly pick a different one. So I need to check its signature in nextpeerKurulum and confirm it takes one int-compatible parameter. The same applies to the comparison: it only stays the same if skor and yuksekSkor are integer-typed, or implicitly int-convertible, with no custom comparison that acts differently. I still need to look at both declarations before relying on that.

Nothing else should have to change, because no caller depends on ml or on the local variable. A test should pin down that, in each of the three end-of-game paths, the non-cash-play branch passes bolumGecis the same integer score as before, and "onlineToplam" is still reset to 0. It should also check that a new high score is written only when skor is strictly greater than the stored value, so equal scores still do not overwrite it.